Mixing mode has several bugs, and they show most on Hard and during the secondary stage. Secondary-stage markers ignore the side they should follow, although they should follow the main (left) deck as the final cross does. On Hard, secondary markers start too close to the hitting line, because a beat there is two target samples. The "side of the next marker" query uses whatever order the markers happen to be stored in, not the marker nearest the line. When a gig ends, the controller keeps reacting to Koreographer events. Placement, timing and the crossfader prompts should be correct on every difficulty.

Right now the marker-placing method takes a sideToFollow argument and then never passes it to marker.PlaceMarker, so the marker never learns which deck it tracks. That one needs only to be passed through. In the look-ahead loop, placingSampleIndex is doubled when _loopPlacing is in effect, but the loop still steps only 4 samples. On Hard a beat is two target samples, so the markers land two beats ahead and not four. I'll scale the bound to 4 * _loopPlacing. That matches the existing doubling and needs no separate Hard branch.

GetSideOfTheNextMarker calls ToList on the dictionary and takes index 0. Dictionary order isn't the order on screen. The next marker is the one lowest on its line, so I'll order by transform.localPosition.y first. An empty dictionary still throws and a middle marker still returns null. I'm leaving that as it is, because it's out of scope here. In GigEnd I'll unregister from _koreographerToListen before the ending coroutine starts, guarding against null, so no late events place markers after the gig ends.

Other things have to change with this. In MixingHitMarker the starting localPosition is set before the difficulty speed is chosen, so CalculatePosition probably uses a stale speed. That assignment has to move after the switch. Also, a Double places two markers from one HitMarkerValues, so each marker needs its own copy, or both markers end up with the same line. The tests should check three things. Secondary markers carry _sideToFollow Left. Each marker's parent line matches its MarkerValues.line. On Hard, markers start above roughly four beats at 1.5 units a beat plus the one-unit offset.